The help overlay sometimes disappears too early. If it is shown again, or switched into screen-recording countdown mode while an earlier countdown or display timer is still running, the old timer still fires, fades the overlay and hides it. Only the most recent showing should decide when the overlay goes away, so users get its full duration or countdown each time.

Both hide paths run on timers that nothing can stop. StartScreenRecordingCountdown calls _countdownCts?.Cancel() but never assigns a new source, so the field stays at whatever it was and there is nothing for a new cancel to act on. The countdown subscription keeps ticking, and its continuation sets _viewModel.ShowHelpOverlay to false no matter what happened since. The duration-based method is worse: Task.Delay(_viewModel.Duration) is followed by an unconditional fade through UIAnimationHelper.OpacityToAnimator and a hide in onComplete. A stale timer from an earlier showing can therefore hide a newer one.

I'll make each entry point cancel the previous _countdownCts, create a fresh one and capture its token locally. Because both methods share the field, starting either one invalidates the other, which is what I want: the latest showing wins. Each hide, and the fade's start, is guarded by a check that the captured token is not cancelled. I guard inside the Dispatcher.Invoke callbacks rather than trying to cancel Task.Delay itself, because the fade animation's onComplete can run after a new showing starts. For the countdown, I also register a callback that disposes countdownSubscription so its ticks stop updating the text. A test should show the overlay, re-show it before the first duration or countdown ends, and check that it stays visible until the second timer finishes.